The math helper's positive-infinity constant goes by the terse name `INF`, which reads poorly next to the other names in the utility class. It is being renamed to `Infinity` across the project. FlxMover still uses the old name and must follow so the code keeps compiling and stays consistent.

FlxMover uses `UMath.INF` as a sentinel. `lastTransformX` and `lastTransformY` start at that value. The x and y setters only fold outside transform displacement into the new logical value when the stored last position is not that sentinel. That way the first assignment does not add a bogus offset. Since the constant is being renamed to `UMath.Infinity`, every reference here has to change with it: the two field initializers and the two comparisons. If they don't, the file stops compiling. I keep the sentinel approach and don't switch to a nullable float or a separate "initialized" flag. This is a rename, not a behavior change.

The initializers and the comparisons must use the same name. If they didn't, the first-set case would break. Other call sites of the old constant elsewhere in the project probably need the same update, and I should search for remaining uses. A test should check that the first x/y assignment lands exactly on the given value, and that a later outside transform move is carried into the next assignment.